Map files encode each cell as an integer element type: 0 for an empty cell, 1 to 7 for the plain pieces, and higher values for special items such as bombs, keys and dynamite. The code that reads and compares these values uses bare numbers, which makes it hard to read and easy to get wrong. The values should have readable, shared names, and the number each element maps to must stay exactly as it is today.

Right now IngameElement only declares timing constants such as TIME_TO_KEEP_ALIVE. Anything that interprets a map cell probably works with raw integers, so a check like "is this a bomb" is a bare 8 that means nothing to a reader. Since the element class is where those types mean something, I'll put a set of public const ints at the top of it. They cover 0 for none, 1 to 7 for the plain pieces from blue square to grey pentagon, and 8 to 18 for bomb, fuse, rock, key, padlock, stopwatch, glowing red and the four dynamite colours. A C# enum is the other option. But map files store plain ints and callers probably do arithmetic or range checks on them, such as "1 to 7 are plain pieces". Plain const ints keep those comparisons working without casts.

The numbers have to match what existing map files and prefab lookups already use, because shifting any value would quietly break saved levels. That means checking the loader and any prefab array indexed by type. The other files that use literals will then switch to these names. A test should load a known map and confirm each cell resolves to the same element as before, especially the limits 0, 7, 8 and 18.